Marker drawing on the map view does extra work that nothing uses. Each chunk collects every marker into a list, then serialises it to JSON and deserialises it again, and the result is discarded. This wastes time and allocations while drawing many markers, so the dead code should go.

In DrawMarkersInChunk, the loop from startindex to endindex builds a JSON call for each location, sends it with _webview.EvaluateJavascript, and adds the MarkerDef to markerList. After the loop, markerList goes through JsonConvert.SerializeObject into debugJson2 and then through JsonConvert.DeserializeObject into y. The code's own comment says the serialised list is not used afterwards. It looks like debugging leftovers, and it costs a full serialise and deserialise for every chunk. I will delete markerList, the Add call, and both JsonConvert calls. The per-marker EvaluateJavascript call stays exactly as it is.

If nothing else in the file uses JsonConvert, the Newtonsoft.Json using directive can go too. I need to check that before removing it, or the file will not compile. I could keep the list behind a debug flag, but nothing reads it, so that is not worth it. In the adapter and key handler I am tidying similar leftovers, where values are built only to be overwritten by out parameters. A good test draws a chunk and checks that the same JavaScript calls reach the webview, in the same order, as before.